The destination-point calculation in the feature provider keeps the computed latitude and longitude (in radians) in variables named `yaw` and `pitch`. These names have nothing to do with what the values are, and the comments have to explain that they are misleading. Anyone reading or changing the great-circle math can easily mix them up. Please make the code say directly which value is latitude and which is longitude. The results must stay exactly as they are now.

Right now the method converts its inputs to radians and computes the destination latitude with the usual asin formula, storing it in `yaw`. It then computes the destination longitude with atan2, storing it in `pitch`; that second formula uses `Math.Sin(yaw)`, so it depends on the latitude result. Next it wraps the longitude toward -π..π with `%`, throws `ArithmeticException` if either value is NaN, and converts both to degrees for `GisPoint.Lat` and `Lon`. The orientation-style names are wrong for what the values hold, and the "despite its name" comments are there only to make up for that. The honest fix is to rename the variables to `destinationLat` and `destinationLon` and trim the comments so they simply state what each value is. Keeping the names and leaving the warnings in place would just keep the trap there.

This is only a rename. The formulas, the modulo wrap and its documented limitation (C# `%` keeps the sign of the dividend, so values far below -π are not fully wrapped), and the NaN check all stay the same. I need to make sure every use is updated. The easy one to miss is inside the atan2 denominator, and swapping lat and lon there would quietly break the longitude. A test should check a few known destination points, including one whose longitude crosses the antimeridian, and should confirm that NaN inputs still throw.